Battle cards have no coverage in the headless tests. A player can drag a battle card, for example an artillery strike, from its slot onto the battlefield, but the harness has no way to perform that drag. So nothing checks that the card leaves its slot, hits only the area where it lands, and is used up in the player's base once the battle ends. A test for this whole path is wanted.

The harness already drags unit slots, since GameStart gives the cloned unit slot button a DragDropUnitSlot. The card slot button only gets the BattleCardSlotClicked click handler. A plain click cannot say where the card should land, so I give the cloned card slot button a DragDropBattleCard component as well. I also add a TouchClicker command that drops the card in a given slot on a map cell. That command places the headless touch at the cell's screen point. Then it sends OnPress true, OnDrag and OnPress false to the card's drag handle. It only does this while the slot still holds a handle. I chose this over calling the strike logic directly because it runs the real release path, which probably works out the target from the touch position.

The test gives the player troops and an ArtilleryStrike slot, starts campaign mission 1 against "Dawn" and drops the card from slot 1 at cell 27,17. The comment puts the sniper tower at cells 26..29, 16..19 and the HQ about ten cells away. The test checks three things: the slot's Button is no longer active, the tower's health is below its maximum, and the HQ is still at full health. That last check keeps the strike's area honest, so a blast that hits everything would fail. After "End battle" it checks that the own base scene loads and that slot 1 reads CardType.NONE. This proves the card is spent in the saved base and not only hidden in the battle view.